The tutorial level has no tutorial overlays: when the HUD is built in the tutorial scene, only the usual match panels appear. Separately, switching on the "DynamicPad" option in the in-game control settings does nothing visible, because the move pad stays pinned to its anchors. The tutorial should show its guidance beside the match HUD, and a dynamic pad should follow the finger.

The HUD builder always builds the game panel, the menu and the chat window, whatever level is loaded. The new training ground needs its own overlays next to these. The simplest hook is at the end of the same build: check whether Application.loadedLevelName equals the tutorial scene's name and, if so, let the scene add its HUD pieces. That keeps tutorial-specific UI in the scene's own code instead of adding branches all over the HUD builder.

For the pad, GamePanel has AnchorWidget and UnAnchorWidget, but as far as I can tell no game code calls them. So the DynamicPad toggle changes a setting while the pad stays anchored. I'll fetch the GamePanel from hud.gamePanel when building the control panel and add an onChange delegate on s.dynPad that unanchors when the toggle is on and re-anchors when it is off. Hud can then move the pad under the finger.

A test should switch DynamicPad on in the in-game menu, resume, and check that the move pad reports isAnchored = False. Then a drag should move it.